When a user opens a news item, it turns the "read" colour on screen, but its row in ItemMaster is never marked read. After a refresh or restart it looks unread again. Opening an item should record that item alone as read in the stored data.

Right now NewsItem's MouseLeftButtonUp handler sets BRUSH_READ and calls BlackCrystal.ShowDetails. DisplayContent.Button1_Click repeats the same two steps against its Item. Neither path tells the data layer anything, so IsRead in ItemMaster stays 0. A NewsItem has no reference to the window, so it cannot easily update the table itself. I'll move the open behaviour into one public Open method and have both the click handler and DisplayContent call it. That way the two paths can't drift apart. Open raises a shared ReadNews event carrying the item's URL. MainWindow subscribes once through AddHandler and writes the update. Because the event is shared, every item reaches the same handler and I avoid wiring each instance.

MainWindow's OnReadNews handler still has to be written. It probably calls UpdateDataIntoTable on ItemMaster, setting IsRead to 1 where URL matches. The test should show that this update marks only the matching row. After a refresh that finds three items, updating the second URL should give 0, 1, 0.